In the card-reading step, the variables for the patient-info conversion call have unclear names. "param1" and "caseTape" say nothing about what they hold. They should be named for what they are: the request sent to service 09010054, and the converted result the dialog shows. That makes the flow readable for the next maintainer.

The code builds a JObject with code "09010054" and the collected infos, and calls invokeInsuService with the label "患者信息编码转换". It passes the returned JObject into PatientInsuInfo, whose ShowDialog decides whether to proceed. The comment already says the center output is converted first and the dialog shows that converted result. The names don't match that: "param1" suggests there are other numbered params, and "caseTape" has an unclear meaning that hides that it is the converted patient info.

I'm renaming them to convertParam and convertedInfo. They are local variables, so only their uses in this method need updating. The service code, the label string, the ToString call and the constructor argument stay the same. Behaviour doesn't change, so no new test is needed. Existing coverage of the read-card path, if there is any, should still pass as it does now.